Bug reports are always sent through one mail server that is fixed in the code, so pointing a build at a different server means editing and recompiling the bug report screen. The server should be configurable per prefab or scene in the editor, with today's server as the default.

Right now the send path builds the `SmtpClient` from a literal host string just before setting port 587, the credentials and `EnableSsl`. Nothing on the component lets a scene or prefab choose another server. That is the whole problem: the destination lives in code when it belongs in configuration. I'll add a public string field next to the existing UI references (`LoadingTexture`, `SuccessLabel`, `ScreenshotLabel`) so Unity serializes it and shows it in the inspector. The send code then passes that field to the `SmtpClient` constructor. Port, credentials and SSL stay as they are. I'm not adding a settings file or a runtime lookup, because a serialized field fits how this component is already configured.

The default is the current host, so any instance without an override behaves exactly as before. Existing prefabs also pick up that default, because the field is new. The shipped prefab needs its own value set, which is a separate asset change. An empty value probably makes the send fail, so the prefab should be checked for that. A test should confirm that the client is built with whatever host the field holds and that an unedited component keeps the old server.